When the server bot changes emotion, the client copy can end up showing the wrong one. Emotions that are fading or being cleared seem to re-trigger on the client. After the server sets Angry, the client should show Angry fully and no leftover Sad.

Each networked emotion value has its own change handler: OnSmileValueChanged, OnAngryValueChanged, OnSadValueChanged, OnSurpriseValueChanged and OnFearValueChanged. Each calls _emotions.SetEmotionAction for its emotion on every change, whatever direction the value moved. SetEmotionAction probably raises the chosen emotion and lowers the others. If so, a single action on the server sends several value changes. The falling ones, such as Sad dropping when Angry is set, also fire their handlers. The client then re-applies the emotion that was just switched off and may override the one that was meant. A value fading out would also restart itself.

The fix is to act only when a value rises, and to ignore changes where the new value is less than or equal to the previous one. I prefer this to a check like "new value above zero", because that would still re-trigger while a value is partway through fading. Equal values are also skipped, since they carry no new intent. The same guard goes into all five handlers so they behave alike. A test should set Angry on the server, let the client catch up, and assert that the client reads Angry at 1 and Sad at 0.